The air data panel adds `labelCenter` to `mLayoutAirData` a second time right after positioning it, even though the view is already in the layout. Adding the same view twice to one parent can throw or misbehave. The view should sit in the layout exactly once.

Just before the root layout is built, the code sets `labelCenter`'s layout flags to `XProportional` and its bounds to a proportional X of 0.5, a Y of 63 and auto size. It then calls `mLayoutAirData.Children.Add(labelCenter)`. The comment there already says the label was added earlier, so this is a second add of the same instance to the same parent. Depending on the platform renderer, that can fail or produce a duplicate child entry. The flag and bounds calls on `AbsoluteLayout` are attached properties on the view. They do not need the view to be re-added to take effect.

I could delete the second add outright. Guarding it with `Children.Contains(labelCenter)` is more robust, though, in case the earlier add is ever moved or made conditional. The positioning calls stay as they are. A test should build the panel and assert that `labelCenter` appears exactly once in `mLayoutAirData.Children`.